The effect setup code in EffectController is hard to read and maintain. Chained assignments carry needless parentheses, Color32 alpha and channel values are spelled as byte.MaxValue instead of plain numbers, an index into the item sprite table has an extra cast, and the threshold that stops slowing movement and scaling is an unexplained literal, 0.040000003f. I want this file tidied to match the cleanup being done in other scripts, so that the intent of each value is obvious at a glance. Every effect must look and behave exactly as it does now.

EffectController sets up each effect in a large switch over EFF_MOVE. Almost every case assigns the first and last sprite chip together, written as chip_S = (chip_E = n). Lifetime and end time are often paired the same way, and so are target_pos.z and pos_add.z. The parentheses add nothing. Assignment in C# is right-associative and returns the value assigned, so chip_S = chip_E = n means the same thing and reads like the ordinary idiom. That covers lifetime = endtime = Random.Range(0.8f, 1.2f) too. Random.Range is still called once, and both fields get that one value.

The colours are built with Color32 and byte.MaxValue for full channels. Writing 255 is easier to compare against the other literal channels in the same call, such as 128, 206 or 220. Since 255 is a constant int that fits in a byte, the compiler converts it implicitly for the Color32 constructor. The resulting colours are unchanged, including the ones whose alpha is 0.

In the throw cases the sprite is picked with Data.item_sprites[(int)Data.sd.equip[0]]. The sibling edit in UIController already indexes Data.sd.item with Data.sd.equip[n] and no cast. That suggests equip elements are probably already an integer type that can index an array directly, so the cast is noise. I still need to check the declaration of equip before dropping it. If it turns out to be something like a short, indexing still works through implicit widening, so the cast can go either way.

The least readable part is the deceleration cutoff in the update loop. When USE_ADD_POS or USE_ADD_SCL is active and pos_accele is negative, the vector is shrunk each frame. Once its sqrMagnitude falls under 0.040000003f it is zeroed and USE_ACCELE is cleared. That literal is simply a squared length of 0.2. Writing 0.2f * 0.2f says "stop below a length of 0.2" while keeping the comparison on squared magnitude, so no square root is added. It is a constant expression evaluated in float, which should give the same threshold as the old literal. I am choosing this over converting the check to .magnitude < 0.2f, which would change the per-frame cost. I am also choosing it over a named constant, which the task does not call for.

I am deliberately not touching control flow, the order of assignments within each case, or any numeric values for timings, scales and chip indices. The flag composition stays as it is, and so do the calls that parent effects to Camera.main. The same style pass is happening in other scripts. BlockController, PlayerController, UIController and EventRoot are losing redundant Renderer casts, temporary locals, explicit object arrays for iTween.Hash and superfluous numeric casts. This file should end up consistent with them. Whether any other remaining files still use the parenthesised chain form still needs a look.

Nothing here should change observable behaviour, so verification is about pinning values. For a handful of representative moves, a test should check that Init leaves chip_S equal to chip_E at the expected number. Good candidates are POINT1, CHASE1, ENEMY_AURA and the random DASH-style smoke case, where lifetime must equal endtime. It should also check that target_pos.z and pos_add.z are zero and that the Color32 values match the old byte.MaxValue ones. For the update loop, a case with negative pos_accele should show the vector zeroed and USE_ACCELE cleared exactly when sqrMagnitude drops below the squared 0.2 threshold, and not a frame earlier or later.